When adding a clip is cancelled, the freed clip slot still holds the cancelled clip's name. That leftover name can end up in what the program writes out as a phantom clip. A cancelled add should leave the slot fully empty, so saved data only lists real clips.

In both cancel paths the code rolls back the add. It decrements Prj.MoveIndex, nulls Mode, BaseDir and dir on MOV[P_Indx, M_Indx], and restores M_Indx from tempMIndx. The existing comment claims the CadrDisp and Name left behind are ignored while Mode is null. That holds for code that checks Mode, but the savers probably key on Name. The new tests compare clip names slot by slot, and the project-file tests round-trip a saved project, which points the same way. So a stale Name can leak into output.

I'll clear Name alongside Mode in both rollback branches and update the comment to say why. Changing every saver to check Mode as well is the other option, but it is broader and easy to miss in one place. Clearing the field at its source is the simpler fix. CadrDisp stays as it is. I still need to check whether any saver reads it without a guard. A test should cancel an add, then save, and assert that the slot's Name is null and that nothing extra appears in the output.